The inspection observation attachment component builds its validation errors differently from the rest of the plant components. It uses generic database error codes, passes extra trailing arguments, and embeds hard-coded file-and-line strings that no longer match where the code sits. It is probably out of step with the current result API, as other plant components are being brought into line. Its "invalid record", "not effective" and "invalid value" errors should carry the same component-level error numbers and the same number-severity-message form used elsewhere. Callers can then handle them uniformly, and the messages do not change.

The component's reference checks work like this. For Attachment and Observation it calls CheckInDatabase. If that fails, it adds an error built from Result.DB_ERROR_RECORD_NOT_EXISTS, followed by the inner result. If the key is dirty, the referenced component is loaded and it is not effective, it adds an error built from Result.DB_ERROR_RECORD_NOT_EFFECTIVE. Both constructors also take three trailing arguments: null, null and this. The value-setting switch has seven branches, each typed as String, DateTime or Int32. When conversion fails, each branch returns a Result built from Result.DB_ERROR_INVALID_VALUE. That call carries a literal location string, "Welririx.AssetManagement.Plant.Objects/PMSInspectionObsAttachmentBase.cs" followed by a line number such as 1378 or 1510. Those numbers sit far from where the branches actually live, so the strings are stale and tell a reader nothing reliable.

The sibling components are being moved to one constructor shape: error number, then ResultSeverity.Error, then the localized message. They also quote the resource key names properly. This file is probably the same case. The DB_ERROR_* constants and the longer overloads are likely not what the rest of the plant code uses now, and they may not resolve against the current Result type at all. I still need to confirm that against the Result class before relying on it.

My plan is to use ResultNumber.Component_ErrorInvalidRecord, ResultNumber.Component_ErrorNotEffective and ResultNumber.Component_ErrorInvalidValue in every spot, and build each error with the three-argument constructor. I considered keeping the old constructors and only removing the location strings. That would leave this file as the only one producing generic database codes for what are really component validation failures, and it would keep the dependency on overloads that may be going away. The other files use bare literals like 5289005 or 28011, but I prefer named component numbers here. The resource key names already line up one-to-one with the constants, which makes the mapping obvious.

The messages stay exactly as they are. The same LoadLocalString keys and arguments are used: the type names "System.String", "System.DateTime" and "System.Int32", and the converted value. The control flow does not change either. The failed-lookup branch still appends the inner CheckInDatabase result after its own error, and the not-effective branch still needs all three conditions before it fires. What does change is the error number every caller sees. I need to look for code that compares against DB_ERROR_RECORD_NOT_EXISTS, DB_ERROR_RECORD_NOT_EFFECTIVE or DB_ERROR_INVALID_VALUE coming from this component. The result also stops carrying this as a source reference. I should check whether anything reads the source or component off a Result and would now find it empty.

Outside this file, I need the ResultNumber constants to exist with those names, and to confirm their values don't collide with numbers other components already use. The sibling fixes in the index history, service inspection and event-handler code belong to the same cleanup and should be finished alongside this one, so the assembly builds as a whole.

For tests, I want to pin down a few behaviours. Validating a record whose Attachment key points at nothing should produce an error whose number is Component_ErrorInvalidRecord and whose severity is Error, followed by the inner result. The same holds for Observation. A dirty key pointing at a loaded, non-effective record should produce Component_ErrorNotEffective. Setting each typed field with an unconvertible value should return Component_ErrorInvalidValue with severity Error. Finally, the localized text should be unchanged from today's message.